Chat and moderation handling in the user class repeats itself. When a user whispers, the outgoing chat packet is built separately for the target and for the sender, and the recipient's user instance is fetched from the user manager more than once. The `:kick` command does the same double fetch. This makes the code harder to read and easy to get out of step when the packet format changes. I want each packet built once and each target looked up once. What players see must not change: whispers, room chat, chatlog entries and kicks all behave exactly as they do now.

Today `Chat` splits into two branches. For a whisper it takes the first word of the text as the recipient's name and resolves it with `GetUserID`. It then checks `GetIsUserLoggedIn` and compares `ALTEVEXUserManager.GetInstance(TargetID)._MyRoom` with the sender's room. If they match, it calls `GetInstance` a second time to send the message; either way, it then sends the same message back to the sender. For any other type it broadcasts through `_MyRoom.createMessage`. Both branches build the identical string by hand: Header, the VL64 inner room id, the text, and a char 2. The `:kick` case likewise calls `GetInstance` once inside the guard and again to get `Target`.

My plan is to pull the recipient lookup out of the whisper branch into a `TargetID` that defaults to -1, and to build `Packet` once after the text has been trimmed. For a whisper I resolve the recipient into one `ALTEVEXUser` reference, which is null if the user is not logged in, and reuse it for both the room check and the send. `:kick` gets the same treatment: one lookup to a nullable `Target`, then a null-or-no-room early return. Building `Packet` after the split matters, because the whisper text must exclude the recipient name, just as it does now. I keep `ChatlogManager.AddToLog` where it is, with the same arguments.

Some edge cases need care. A whisper with no space leaves `Text` empty and still echoes to the sender. If the recipient is offline or in another room, only the sender gets the echo. For non-whisper types the -1 default is never used. One subtle point: with a single fetch, the room check and the send act on the same instance. Before, two separate `GetInstance` calls could probably return different results if the user logged out in between. The bot movement code elsewhere gets a similar tidy-up, splitting the coordinate string once.

Tests should cover four cases. A whisper reaches a recipient in the same room, and the sender gets exactly one echo. A recipient in another room or offline gets nothing. Normal chat is broadcast to the room with the same bytes as before. `:kick` on an offline user or one with no room returns true without kicking or logging a moderation task.